In the enemy ship script, Explode names its local variable gameObject, which shadows the inherited property of the same name. It also uses unneeded base. qualifiers and a named argument on SetActive. Please clean these up so the code reads plainly and matches the player ship script, with no change in behaviour.

In SpaceShipEnemy.Explode the pooled explosion goes into a local called gameObject. That hides MonoBehaviour's own gameObject property for the whole method, so anyone reading it has to stop and work out which object gets moved and activated. The local does not hide transform, yet the code writes base.transform for the ship's transform. The same base. prefix shows up on InvokeRepeating and CancelInvoke, where nothing is hidden and the prefix does nothing. SetActive(value: true) is another oddity. I'm renaming the local to explosion, dropping base. wherever it sits, and passing true positionally. SpaceShip gets the same treatment at the same time: its local becomes explosion there too, and bullets becomes bullet, so the two scripts read alike.

The rename is the real fix. Keeping the shadowing name and qualifying every use would leave the trap in place. With or without the rename, transform resolves to the ship's own transform without help. Behaviour should be identical: the pool lookup, the copied position and rotation, activation, the ShootDelay != 0 check, and the "Shooting" invoke and cancel all stay as they are. A quick play check should confirm explosions still appear at the dying ship's position and rotation, and that enemy fire still starts and stops.